Two bugs need fixing. Reading MatNorm1 throws a null reference exception when the material has no value for the configured norm field; it should return an empty string instead. Switching between metric and inch units converts length L with the wrong factor, which corrupts cutting lengths.

The MatNorm1 getter uses a null-conditional on Material, but then calls ToString directly on whatever GetFieldOrPropertyValueByName returns. If the material exists but that field is null, the call throws instead of falling back to the existing ?? "" default. Adding a null-conditional before ToString lets the empty-string fallback cover that case as well.

In the unit conversion block, F and fz are scaled by 25.4 between inches and millimetres, and Vc by 3.28084 between feet and metres. L is also scaled by 3.28084, which treats a length as if it were a speed. L is a tool or cut length, probably in mm or inches, so it should use 25.4 like F and fz. Both branches have to change so that converting there and back still restores the original value. Tests should check that a null norm value gives "", and that an L value of 1 inch converts to 25.4 mm and back again.